When the FPS limiter is turned off for a while and then turned back on, emulation appears to freeze and draws no frames for a long time. Re-enabling the limiter should bring play straight back to about 60 frames a second.

The frame loop schedules the next frame with next_frame = Math.Max(next_frame + 1000 / 60, clock.Elapsed.TotalMilliseconds - 50). It does this whether or not mnuFPSlimit is checked. With the limiter off, frames run much faster than 60 a second, but each one still pushes next_frame forward by a sixtieth of a second. So next_frame races ahead of the clock. The catch-up clamp only bounds how far behind it can fall, not how far ahead. When the limiter is ticked again, the sleep loop waits until the clock reaches that far-off target, and no frames are drawn in that gap.

My fix is to make the schedule depend on the checkbox. While it is unchecked, next_frame simply follows the current elapsed time. Once it is checked, the existing formula applies, counted from the moment it was ticked. I could instead reset next_frame in the menu's click handler, but that spreads the timing logic across two places; keeping it in the loop is simpler.

For the test, I load a ROM that loops forever and turn the limiter off. After a couple of seconds I stop timFPS, zero PPU_FPS and turn the limiter back on. Then I check that it is checked and that more than one frame was drawn in the following second.